The GUI tests drive the program's windows with xdotool on whatever X screen the test run inherits, so every test shares one display. When tests run side by side, an OK click meant for one program can land on another program's message box, and a search for a "JalleLio" window can pick up a window that belongs to a different test. The result is flaky, order-dependent failures. Each program a test launches should get its own X screen, so that window searches and OK clicks only ever touch that program's windows.

The App helper starts the program with only output redirection, so the program opens on the inherited DISPLAY. The static X helper runs xdotool the same way. Wait polls "search --onlyvisible --name" on that shared screen until a match appears or the process exits. DismissBoxes waits for a "^JalleLio$" box and calls TestEnv.ClickOk(), which moves the mouse to the centre of every visible "^OK$" window and clicks it, on whatever screen is current. Nothing ties a window to the App that made it. A parallel test's box can be found, clicked or counted here, and our boxes can be clicked by another test's ClickOk timer.

My fix is to give each App its own Xvfb screen, using the Display class in TestEnv. That class finds a free display number starting at 60 and waits for the X socket to appear. I set DISPLAY on the program's ProcessStartInfo, and every xdotool and ClickOk call has to target that same name. I could have kept one shared screen and matched windows by PID, but ClickOk's script searches by title only. A separate screen isolates both the searches and the mouse clicks, and it needs no change to the bash script beyond its environment. For that, ClickOk now takes the display name.

Some details matter. The static X and Wait are probably used elsewhere with no display, so Wait gets an optional display that defaults to null. X only overrides DISPLAY when it is given one, and callers that pass nothing keep the inherited screen. I keep the short instance form X(args) and make it forward this App's display name. That way the close-wait loop inside DismissBoxes, which calls X directly, checks the private screen as well. Dispose must kill the program and wait for it before disposing the Display. If the Xvfb server goes first, the program dies from losing its X connection instead of being killed cleanly. Every other caller of ClickOk has to pass a display now. The mail-sending and folder-chooser tests used their own timers or threads calling ClickOk, so they should move to TestEnv.StartClickingOk, which sets up a display and the click timer together.

For testing, the existing GUI tests should pass unchanged when run in parallel. The form is still found within the 60000 ms wait, and DismissBoxes still counts only its own boxes. When an App is disposed, its Xvfb process should be gone, so no stale display numbers are left behind to push later runs to higher numbers.